The library window's feature for building symbols from an ident code needs support from the program's shared paths and settings class. Today that class cannot say whether the circuit tables are installed. It cannot name a working folder to use while a circuit is fetched or give the version of the shipped product catalogue. Cached symbols also cannot tell when an ident-code import has made them stale.

The settings class holds static paths such as db_path (inst_path plus "db") and ppx_path. Nothing in it covers ident-code assembly. I'll add a static IMX_ENABLED property that is true only when inst_path is set and X_IMXPARTS.db exists in the data folder. Anything File.Exists or Path.Combine might throw gets caught and turned into false, so the library window can gate the feature without guarding the call. I'll also add SAFE_PATH, which returns inst_path and is used as the working directory while a circuit is fetched, because code run at that time may change the directory and resolve relative paths against it.

factory_dkis_version reads the version from xdki_xx.db through XMLInOut._f484c_ and is null when the file carries none. I still need to check how _f484c_ behaves when the file is absent. _buffer_mod_version is a plain static counter. Whoever imports symbols from an ident code has to increment it, and symbol buffers compare against it, so those call sites need a look. Tests should cover IMX_ENABLED with and without the file and with a null inst_path.